Several object-oriented forms are rejected today even though users expect them to work. Comparing an interface variable with NULL fails. A REF_TO Derived cannot be stored in a REF_TO Base. '?=' refuses a REF_TO class on the right. Configuration globals cannot be used by name inside their own configuration, and an interface variable cannot be initialised with a global instance. These are common idioms and should compile.

Right now Conversions.Common treats NULL as compatible only with IReferenceTypeDeclaration operands, so "c <> NULL" on an interface has no common type. ReferenceTypeDeclaration.IsAssignableTo needs an implicit conversion of the targets plus either equal targets or a REF_TO ARRAY[*] destination, so a reference to a derived class never converts up to one for its base. The '?=' check accepts interface targets only for interface or class values, not for references to classes. Name lookup never looks at the configuration's own globals. Initial values must be constants, NULL or REF() of a VarGlobal variable. I'm widening each of these checks rather than adding a new conversion kind. For references, DerivesFrom on ClassDeclaration already expresses the relation I need. I'm tracking the configuration being bound in a field that is cleared after DeclareConfigurations. That way lookups outside configurations behave as before.

The initializer rule also has to accept Section.Extern. For an interface type it must allow a plain global instance, and the diagnostic text needs to say so. In the existing lowering test I'll add to program P an interface NULL comparison, an upcast through REF(d) and a downcast with ?=. The listing should then contain "ne REF_TO IC c, %", a "convert REF_TO Derived … to REF_TO Base" and a "dynamic_convert REF_TO Base r to REF_TO Derived".